The Maryland amended-return screen produces wrong "old" (originally reported) figures. The old total income counts taxable Social Security benefits twice and leaves out other income. The value saved as other_inc_old is actually the Social Security amount. The old local tax total and the tax-plus-contribution total can carry a negative state tax figure, even though that figure is meant to be floored at zero. Amended returns compare new figures against these old ones, so each error feeds a wrong difference. The old-column totals and stored values should match what the user entered.

The old-column income total is a long sum of label values, each stripped of "$ " and passed through BraneNo.FormatDouble. Near the end, lblTaxSsBenefitsOldnew appears twice in a row. The sum never reads lblOtherIncOldnew. The pattern of the neighbouring terms, one label per income line, makes the intent clear: the second term should be other income. The update query has the same slip. The other_inc_old column is filled from lblTaxSsBenefitsOldnew, so the stored record repeats the SS benefits value and loses other income. Both look like copy-paste from the line above, and both get fixed by pointing at lblOtherIncOldnew.

The third problem is ordering. md_tot_localtax_old is computed as md_tax_credit_old plus md_local_taxcredit_old. md_tot_taxlccontribution_old then adds txtTotalContriOld on top. Both run before the block that sets md_tax_credit_old to 0 when it is below 0. Whenever credits exceed the old tax, the negative value flows into both totals, and the clamp only affects later uses. The lines just before the clamp probably also assign md_tax_credit_old itself, in which case the totals are read before the value is even set for this pass. Either way, the fix is to compute these two totals right after the clamp, so they see the final, non-negative figure. I could clamp inside the total expression instead, but that would duplicate logic that already exists. Moving two statements is smaller and keeps a single place that decides the floor. The new-column code below already follows this order: compute md_tax_credit, clamp, then use it.

Edge cases: labels that are blank or hold only "$ " rely on FormatDouble to return zero, and that behaviour does not change. A user whose old other income is zero will see no change in the total, but now only because the term really is zero. It will no longer depend on which label was read. The clamp check is "< 0", so a credit exactly equal to the tax already yields zero without clamping. Anything that still reads md_tot_localtax_old before the moved statements would now see a stale value. I need to check that nothing between the old and new positions, such as the md_tot_payment_old calculation, depends on it.

Anything else that reads lblTaxSsBenefitsOldnew in place of lblOtherIncOldnew deserves a look in the load and display paths. I should also check whether the else branch of the income total and of the query mirrors these lines correctly. Records already saved hold the wrong other_inc_old value, and they will correct themselves only when re-saved.

Tests should set distinct values for taxable SS benefits and other income and check three things. The old total income should include each of them exactly once. other_inc_old should store the other-income value. When old credits exceed old tax, md_tot_localtax_old should equal only the local credit, and md_tot_taxlccontribution_old should equal that plus the contribution.